In the DashBoard chart code, two places build faixaDataTable by creating a DataTable and then, on the very next line, creating a second one and discarding the first. The duplicate allocation is pointless noise that misleads readers. Each table should be created once, with the charts showing the same data as before.

In two spots, one summing RS80/RS100-style band totals from dadosFaixa and one inside the branch guarded by dt.Rows.Count not being below 1, faixaDataTable is declared with new DataTable() and immediately reassigned another new DataTable(). Nothing touches the first instance in between, so it is simply thrown away. Behavior is unaffected, but the redundant line suggests a reset was intended and invites confusion. A reader might suspect a copy-paste slip.

I'll drop the second assignment and keep the initializing declaration, rather than splitting declaration from construction, since the declaration-with-initializer is the clearer form. The "argumento" and "valor" columns and the code that reads them stay as they are. There's no edge case because the discarded table is never referenced. No test is really needed beyond confirming the charts still bind to the same columns and render identical values.